When I edit an item and change its code, the save leaves the item's old unit-conversion tiers in place and then adds the new ones under the new code, so the item ends up with duplicate or stale conversion rows. Saving should replace the conversion tiers so that only the ones just entered remain, whether or not the code changed.

On save, the code first renames the conversion rows in UnitConvertionHead, setting ConvItemCode from the old code in itemcodeedit to the new code in ItemCodeTxt. Later it deletes from UnitConvertionHead where ConvItemCode equals itemcodeedit, and then the following blocks insert the tiers under ItemCodeTxt. When the code has changed, the rename has already moved every matching row to the new code, so the delete by the old code finds nothing. The old tiers survive under the new code and the fresh inserts pile on top of them. The comments around both statements also describe the matching by the old code, which is what the delete currently does.

I'll keep the rename and make the delete match on ItemCodeTxt, the code the rows carry after the rename. Deleting before the rename would also work, but matching on the post-rename code fits the existing order with less change. I'll also correct both comments. When the code is unchanged, the two values are equal, so behaviour there stays the same. A test should rename an item that has conversion tiers, save it, and check that only the newly entered tiers exist under the new code and none under the old one. It should also save without a rename and check that the tiers are replaced rather than duplicated.